The switch on AIDetectMode in the VMS helper uses member names that do not line up with how the mode is referred to elsewhere in the project, where the mode is treated as either off or the ArcSoft face engine. Turning face recognition on or off from live video needs to compile and behave consistently.

Today the switch in the VMS helper treats AIDetectMode.None as the "off" case. That case switches AI face recognition off and, per its comment, stops the detect workers for both the live list and the playback list. Every other value falls into default, which starts the detect workers for both lists and turns on face recognition only when the mode is AIFaceRecognize. Other places in the project refer to the mode differently: Close in the playback view, and AIDetectMode_Normal in the live toolbar handler. The enum in CynoNia.Defines now defines only OFF = 0 and AI_ARC_FACE = 1, so these references no longer agree with it.

I am keeping the existing structure and renaming only the two enum references here: None becomes OFF and AIFaceRecognize becomes AI_ARC_FACE. The related call sites need the same alignment. Since only two values exist, default effectively means AI_ARC_FACE. I am leaving it as default rather than adding an explicit case, so the worker-start path stays unchanged.

A test should check two things. Setting OFF should disable face recognition and stop both detect workers. Setting AI_ARC_FACE should enable face recognition and start both workers.